In the farm pen the extend button stays visible after every expansion price has been paid. The player can keep tapping it after the pen is full. The button should disappear once no slot is left to buy. The farming tests should also confirm two things: that planting updates the main screen's gold counter, and that buying at the last price fills the pen and shows the new animal.

FarmUICtrl always shows the extend button when it sets up the pen, whatever the pen holds. The pen starts with three slots, and each entry in BiologyInfo.expandGold pays for one more. Once BiologyDict.Count minus three reaches the length of that table, nothing is left to buy, yet the button still shows. I want the button's visibility to follow that same comparison, set where the biologies are initialised, so it also refreshes after a purchase that rebuilds the view. That is probably the case, but I still need to check that the refresh path runs that setup. Checking in the click handler instead would leave a dead button on screen.

For the tests, the planting test waits a moment and then checks that PanelMainUICtrl.instance.coinText shows gold − 1. The pen test buys again after the first animal. According to the test's own comment, the second and last price is 200. So gold should drop by 300 in total, Cow4 should be active, and a further click on extendButton should fail because the button is hidden. Together these pin down the last-price edge case.